The dip-switch test in LANNOTRA.Tests builds the same four-value array of outputs (hardwareConfig, dataformat, typeCode, needUpdate) inline in every assertion after a read. The repetition makes each check long and hard to scan, and it invites slips in field order. Make these assertions shorter and consistent without changing what the test checks.

The test class keeps hardwareConfig, dataformat, typeCode and needUpdate as fields. Read passes them by ref into dipSwCtrl.UpdateDipSwich. After each read, the test compares an expected object array against a freshly written array of those four fields. That array appears three times in the test that sets "3000 B012", then "3000 A012", then stops the stub. Each copy has to list the fields in the same order, and a reordering in one place would silently compare the wrong values. I want one place that gathers the current outputs in a fixed order.

A small private instance method that returns the four fields as an object array fits best. It sits next to the existing Slider helper, and each assertion then reads as expected versus Outputs(). It has to be an instance method, not static like Slider, because it reads instance fields. It must build the array at call time, after Read has updated the fields, so it cannot be a cached property. I keep the comparison as object arrays so Assert.Equal still compares element by element with boxed bool and int values, which means the assertions behave exactly as before. The expected values (true, 2 or 0, expectedTypeCode, true) stay as they are. Other tests in the file that build the same array inline probably deserve a look for the same cleanup.